The kitchen test run ends after the oven step, so nothing exercises frosting or decorating a cupcake. We need a scripted pass that continues from the oven through choosing a frosting, spreading it, dipping, and finishing decoration. It should report the resulting game state and any engine exceptions, so breakages in those later phases show up.

Right now KitchenTests has input scripts for Dry, Wet, Flavour and Oven, and these drive the headless kitchen through baking. The scene setup in the host program is also gaining the frosting and dip grids, the fondant and decoration dialogs, and buttons that can pass themselves to their handler. That means the next phases can probably be reached now. I want a Frosting script that closes the current dialog, picks CupcakeFrosting_Strawberry, taps the pastry tool, drags the Spatula across, and taps the dip template. The waits give the animations time to play.

I don't know yet whether every name resolves or what state the session ends in. So for now I'm writing an exploratory Scratch fact rather than one with assertions. It runs the full sequence with "show" between phases and taps DecorDone. Then it prints the output from "drag Gauge" onward, Session.gameState, the currentProductItemChoices, and any EngineHost.Exceptions. After reading that output I can pin down the real assertions: the expected final gameState, a choice list that includes the strawberry frosting, and no exceptions.